When a tutorial game starts, the screen gives the player no guidance. The tutorial's step counter moves forward, but no step text ever appears, and nothing puts the tutorial box away after the last step. The in-game help layer is also never prepared when the game screen is set up. A tutorial game should show the current step's text (terms tut000, tut001, …) as soon as the game appears. Each advance should show the next step, and the box should leave once the tutorial is finished. Without this, the tutorial cannot teach anything.

Today `UpdateHUDInfos` sets up the seats, shops, scoring strip, maps and score panel the first time a game is shown. It then starts the menu's exit transition. It does not touch the help layer or the tutorial box. `AdvanceTutorial` only increments `TutorialStep`, so a tutorial game counts its steps but never displays them.

I'll make `UpdateHUDInfos` call `HelpLayer.Instance.Setup()` and, when `InTutorial` is set, show the current step through `TutorialScreenManager.Instance.Show`. This happens before the menu transition starts, so the first step is already there when the screen appears. The manager needs to know how many steps exist. I'll hold that count as a public inspector field defaulting to 14, matching the tut000… terms. A field is more flexible than a constant buried in the call. After incrementing, `AdvanceTutorial` shows the new step while `TutorialStep < TutorialSteps` and otherwise calls `Hide`. This way the step past the last one closes the box instead of asking for a missing term. Both calls pass the step, the total and two true flags. I still need to check in `TutorialScreenManager` what those flags mean. The doc comments on both methods should mention the new behaviour.

Edge cases: a resumed tutorial game may start with `TutorialStep` already beyond zero, and `Show` receives it as is. Later calls to `UpdateHUDInfos` should change nothing; I'll check that the early return guards the new calls too. The test harness needs the Help and Tutorial objects built into the scene. A test should check three things: the first step's text shows on start, each advance shows the next step, and after the last step the box has left.